The method that checks whether a form's values have moved away from their loaded baseline is called "bla" in every property form. The name says nothing about what it does, which makes the forms hard to read. It should get a name that describes its job, and the comments that mention it should use that name.

Each of these forms has a private method, bla, that displayName_Validated calls. It walks the controls that GetControls returns and compares each control's current value with its Tag, the baseline stored at load time. If a value differs, it enables the apply button. It never disables the button again. The name hides all of this, and several comments point readers to "bla and writeChanges", which explains nothing. I am renaming it to CheckChanges. A more precise name like EnableApplyIfChanged is also possible, but the doc comments already spell out the only-enables behaviour, and one short name is easier to use the same way across every form.

This is a rename only, so behaviour stays exactly the same. The enable-only semantics remain, and so do the odd double semicolon in one caller and the declaration with no access modifier, which is still private, in another. Every form has its own private copy, so I have to change the definition, the displayName_Validated call site and every comment that names bla in each file. Before I finish I still need to search the project for any bla that remains, since other files change too. No new test is needed. A build that compiles, plus a quick check that editing a field still enables apply, is enough.